Dragging nodes in the tree view user control is fragile. If the tree has no image list, or a node sets its icon by index rather than by key, starting a drag throws instead of showing the drag image. A very long node label produces a drag image wider than the image list accepts. The scroll timer can also keep firing after a drop that did not land on a valid target, and the drag-over and timer handlers can fail when no node is being dragged. Dragging should degrade gracefully in all of these cases rather than crash.

When a drag starts, the control sizes its single-frame drag image list to the node bounds plus the indent. It then draws `tv.ImageList.Images[m_DragNode.ImageKey]` straight into a bitmap. That fails in three ways. If `tv.ImageList` is null, the access throws. If the node uses `ImageIndex` instead of `ImageKey`, the keyed lookup probably returns null, and `DrawImage` throws on a null image. A long label makes the width exceed what an `ImageList` allows. I clamp the image-list width with `Math.Min(..., 256)`. I leave the bitmap at full size, on the understanding that the list scales the added image down to its own size. That needs a look to confirm it gives an acceptable result.

For the icon, I use the key lookup first. If that gives nothing, I fall back to `ImageIndex`, but only when the index is at least zero and below `Images.Count`. If neither yields an image, I skip the icon and still draw the text at the indent. That is better than refusing the drag or substituting a placeholder.

In the drop handler, `m_ScrollTimer.Enabled = false` currently sits inside the block that raises `TreeNodeDrop`. Any path that skips that block leaves the timer running, and its tick then dereferences `m_DragNode`. I move the disable to the end of the method so it runs on every exit that reaches the end. As a second line of defence, the tick and the drag-over "same parent" check now treat a null `m_DragNode` as nothing to do or as `DragDropEffects.None`. Tests should cover several cases. A drag on a tree without an image list should not throw. A node with only `ImageIndex` set should show its icon. An out-of-range index should draw text only. A very wide label should not throw. After a drop onto an invalid spot, the timer should be disabled.